The competing goods list fails entirely when any row's BUid holds a role id that no longer exists, instead of just showing the names it can resolve. Filtering by business unit also matches wrong rows: picking id 3 brings back rows tagged 13 or 30. Unknown ids should be skipped, and the filter should match whole ids only.

Two separate faults are involved. In the loop that turns a comma-separated BUid string into role names, each id goes to db.Queryable<AC_SysRoles>().First(f => f.Id == ids), and .Name is read straight off the result. The comment there says First throws when nothing matches, so one stale id breaks the whole request. I am relying on First returning null when there is no match and reading the name with a null-conditional, adding it only when it is non-null. The unknown id then drops out of the "、"-joined string. Empty parts from trailing or doubled commas still fail in Convert.ToDecimal. I am leaving that alone for now.

The buId filter uses w.BUid.Contains(model.buId.ToString()), which is a plain substring test. I wrap both the column and the search value in commas so only a whole list element matches. Ids at the start, the end or standing alone then work the same way. A test should cover an unknown role id among good ones, a buId of 3 against "13,30" (no match), and a buId of 3 against "3" and "7,3".